The test suite has grown a lot of near-duplicate cases that each rebuild the same state just to check one more assertion. I want it trimmed to fewer, leaner tests that still pin the same recording-gate behaviour, so it stays quick to run and easy to maintain.

In the recording gate tests, one separate fact builds a fresh `RecordingEntitlementGate` and applies an unlicensed state. It begins a session, reserves and completes a track, then applies a higher server count and checks that `CanBeginSegment` is still false. The test just above it probably already ends in that same spent, mid-session state, where it asserts that `CanBeginSegment` and `TryReserveTrack` are both false. The duplicate setup adds nothing, so I will fold the check into the end of that earlier test. It will call `Apply(licensed: false, remaining: 5)` and assert again that `CanBeginSegment` stays false, with a short comment saying why. Then I drop the standalone test.

I prefer this over keeping both tests, because the only new claim is the last assertion. Putting it after the existing checks keeps its meaning: a later server update during the session must not change the outcome. The same pruning is happening across the other test classes, so this file follows that pattern. After folding, I should confirm that the earlier test's setup really does start a session before the extra `Apply`. Otherwise the assertion would be checking a different situation.